The load/save progress window for places requires callers to pass a maximum and a value for its bar every time, even when the total count isn't known yet. Callers should be able to call these without arguments. The bar should simply stay hidden until a real maximum is known.

Today SetMaxBar takes a required Max, stores it in pnlInside.MaxValue, and shows the bar only when Max is greater than zero. SetValueBar takes a required Value and, on its first call, flips lFirstRefresh and shows the form. A caller that wants the window up before it knows how many items there are has to invent a 0 for both calls. The existing rule already treats zero or negative as "hide the bar". So making both parameters Optional with a default of 0 fits that rule without any new branching. Unknown count means a hidden bar, and a value of 0 means the form is shown with no progress.

I'll update the comment so the default is documented as the "count unknown" case. Existing callers that pass arguments keep the same behaviour. A test should check three things. A no-argument SetMaxBar leaves pnlInside hidden. A later positive Max makes it visible. The first SetValueBar call, with or without an argument, shows the form. The other places that call these methods probably need a quick look for redundant zeros.